The logging severity values across QACT have drifted into several incompatible spellings: LOGTYPE_WARNING and LOGTYPE_ERROR here, LOGMSG_INFO and LOGMSG_ERR in the view, and QACTError, QACT_LOG_DETAILED, QACT_LOG_CRITICAL and ERROR in the model. The plugin-loading code has to follow the logging library's single set of severity names so that it compiles against it and its warnings and errors keep the same meaning.

In this plugin-loading controller, two code paths log through Logger.Instance.Log. The directory scan catches DirectoryNotFoundException and logs direx.Message as LogMsgTypes.LOGTYPE_WARNING under tag "PLM". The assembly-population routine catches OutOfMemoryException and general Exception and logs both as LOGTYPE_ERROR under "PVM", including assemblyFilePath in the message. The rest of the project is moving the LogMsgTypes members to plain names: Information, Warning, Error and Critical. The old LOGTYPE_* names probably go away, so this file has to follow or it will not build.

The fix is a mapping from one name to another and should keep each severity as it is. The warning stays a warning and both errors stay errors. I don't want to fold the directory-not-found case into Error, because a missing plugin directory is an expected condition, not a failure. The tags, message text, the empty string array argument and the return null after the catches all stay unchanged. I should search the project for any remaining LOGTYPE_ or LOGMSG_ references and check that Warning really exists as a member on the new enum. I also need to check that nothing maps these values to strings or numbers, for example in log filtering or a config file, since a renamed member might carry a different underlying value. A useful test is to point the loader at a missing directory and at a bad assembly, then confirm that entries are written at Warning and Error with the expected tags.